Weighted picks in `chooseFromDensity` are skewed when weights are fractional. If all weights sum to less than 1, the first key with positive weight always wins, and larger non-integer totals lose their fractional tail. Every key should be chosen in proportion to its weight.

`chooseFromDensity` sums each weight times `weight_range` into `totalWeight`, then asks `chooseValue` for an index to walk the cumulative sums. `chooseValue` casts the total to an int before scaling the random number. So a total of 3.7 becomes a range of 0 to 3, and a total under 1 gives an index of 0. The existing comment even records that 0 picks the first positive key. With two keys weighted 0.3 each, key 2 can never be picked. For larger totals, the keys at the end of the cumulative order are under-weighted, because the fractional part is never reached. The truncation is the whole cause.

I will keep the `totalWeight > 0` guard but test it on the float, and scale `Random.Range(0f, 1f)` by the untruncated total. A zero or negative total still returns 0. I will also fix the comment at the call site so it no longer describes the old behaviour. I will leave the cumulative-walk code below it alone. Still, I want to check how it handles an index equal to `totalWeight`, since the float range can return 1.

The existing test, where a key with 0 weight is skipped and key 2 is chosen, should still pass. A new test should use weights of 0.3 and 0.3 and assert that key 2 appears at least once across repeated draws. That pins down the sub-1 case without depending on a seed.